Building a text constant for filters or sample labels means restating that it is a string at every call, as in the process-ID filter on the data sampler. A plain string value should be enough. The generated queries must still compare and label exactly as they do today.

Today the sampler filter builds a CriterionAttributeComparison on the ProcessIDField. Its constant is created from InstanceID.ToString() and explicitly tagged ColumnDataType.String. The same pattern recurs at other call sites: the metadata count and delete filters, the sample-name attribute, the "Any value" default in the cell-code dimension, and the audience activity and channel filters. In each case the value is already a .NET string, so naming the type is noise and invites mismatches. I plan to let AttributeConstant treat a string value as text by default, probably through a two-argument constructor, and drop the third argument at every call site together rather than keep both forms.

The risk is the query text. The GetDataSampleQueries output must still quote the instance ID as a string literal. If the default type differed, the generated WHERE clause would change. A test should pin that the sampler query, and the delete and count queries, still compare ProcessIDField against the quoted instance ID exactly as before.